The sharing model's role names are confusing. "None" sounds like an absent value rather than a deliberate denial of access. The fine-grained roles (Viewer, UploadOnly, CollaboratorNoDelete, Collaborator) are more than users need. The roles should become clearer: explicit no access, read-only, read-write, custom, and a connection option that follows the workspace default.

WorkspaceSharingService checks two places against SharingRole.None. When listing devices, it skips any device whose Workspace default grant is missing or has the None role. When applying a chosen set of connections, it keeps only entries whose role is neither null nor None. Because the enum member is being renamed to NoAccess, both checks need to compare against NoAccess, or this file will no longer compile. The meaning stays the same: a device or connection with an explicit no-access role counts as not shared. The comments here still say "None" and probably deserve the new wording too.

The rename spreads well beyond this file. The scope view model drops the old roles and offers ReadOnly and ReadWrite. Connection rows gain SameAsWorkspace next to the null entry, which now means "unshared". SharingScope members become Workspace and Connection. Because null no longer means "follow the workspace", I need to check whether ChangeAsync's unfiltered path in this service handles SameAsWorkspace correctly. Tests should confirm that NoAccess defaults are left out of the device list and that NoAccess and null entries are not kept as chosen.